The student-loan plan type on the employee record is compared and set through several different enum names across the payroll forms. This form still compares against an older, form-specific one. It should use the single shared student-loan plan-type enumeration, so every screen means the same thing by plan 1 and plan 2.

Right now this form loads the NI code letter and then decides which plan-type radio button to check. It tests `CurrentEmployee.enmStudentLoanPlanType` against `clsEmployee.enmStudentLoanPlanTypeEnum.STUDENT_LOAN_PLAN_2`. Other forms do the same job with `qgSlPlan2`, `TALMEVIKEnumerations.eStudentLoanPlanType`, `modEnums.qgStudentLoanPlanType` or `qgStudentLoanPlanTypeEnum`. Those forms are moving to `GalneRen.Payroll.Enums.StudentLoanPlanType`. If this comparison keeps the class-nested enum, it is the one place that still depends on a separate definition, and it could quietly disagree if the underlying values differ.

I am only swapping the comparison to `StudentLoanPlanType.PlanType2`. I am not reworking the branch. The existing behaviour stays as the comment says: anything that is not plan 2, including an unset value, shows as plan 1. Whether the class-nested enum can be dropped entirely still needs checking across the project.

A test should load an employee with plan 2 and expect `optPlanType2` checked. It should also load plan 1 and an unset value, and expect `optPlanType1` checked in both cases.